Calls to AbstractDataReader.GetString2 across the metadata-reading code cast the null default to string at every call site. The casts add noise and suggest an overload ambiguity that may no longer exist. I want these calls to pass a plain null default, with no change in which overload is chosen or in what the readers return, so the code stays easier to read and keep consistent.

In MetadataQueryer, every read of a "name" column goes through AbstractDataReader.GetString2 with a true or false flag and a (string)null default. The same pattern appears in ComponentPlacement for "default_value" and in SchemaComponent for "name" and "defval". The cast does nothing at runtime. It only matters at compile time, if GetString2 has another four-argument overload whose last parameter could also take null. Before I remove the casts, I need to check the overloads of GetString2. If the only match for a null literal is the string-default overload, dropping the cast changes nothing.

I prefer removing the casts over keeping them or wrapping the call in a helper. The calls already state their intent, and a helper would add one more thing to learn. Because other files use the same pattern, I will sweep every GetString2 call with a (string)null default so the code base stays uniform, not just this file. A test should confirm that a null or missing column still gives null, so the owner lookup and the empty-name skip in the xml_collection_id loop behave as before.